The sale document report template cannot yet show nomenclature (kit) structure or the full eco-contribution detail. Nested component lines look exactly like top-level lines. Subtotals cannot include the furniture eco-contribution. The general eco-tax amounts, the eco-tax identifiers, the line description, the currency total due, the currency symbol and the folder currency abbreviation are all unavailable to the layout. We want nested lines to print lighter and smaller by depth. Subtotals should carry the furniture eco-contribution of top-level lines. All these values should be available on the document, its lines and the invoicing options, so customers see correct, readable quotes and invoices.

This file holds the report's typed data-source classes. Each column is a virtual read-only property. The getter reads this["ColumnName"] and passes it through Stimulsoft.Report.StiReport.ChangeType to the target type. The document-level source already has fields such as CustomerCivility and Reference. The line source has Caption, the furniture eco-tax amounts in both currencies, NetAmountVatIncluded and UnitDiscountRate. The invoicing-options source exposes SettingsOptions_AmountDecimalNumber, mapped onto the dotted column name "SettingsOptions.AmountDecimalNumber".

The layout is gaining new behaviour. The body band's BeforePrint forces a new page on LineType 6. On level-0 lines it adds EcotaxFurnitureAmountVatExcluded and EcotaxFurnitureAmountVatIncluded into Sous_total_HT and Sous_total_TTC, and AfterPrint resets both after a LineType 5 subtotal line. A new ItemIdColumn field chooses its colour, size and italics from SaleDocumentLine.NomenclatureLevel and NotIncluded, and prints ItemReference or falls back to ItemId. The code reads SaleDocumentLine.NomenclatureLevel as a typed member, but no such property exists today. So the real gap is that the typed model is missing columns the template now depends on.

I am adding the missing members in the existing style rather than reading this["NomenclatureLevel"] inline in the event handlers. Keeping every column behind a typed property with the same ChangeType call keeps the layout code readable. It also means any conversion quirk is handled in one place. On SaleDocument I add CurrencyTotalDueAmount and IsEcotaxAmountIncludedToDueAmount. Symbol goes on the source that carries Reference; I still need to confirm which source that is.

On the line source I add these fields:
- the general eco-tax amounts: CurrencyEcotaxAmountVatExcluded/VatIncluded, EcotaxAmountVatExcluded/VatIncluded, and the four unit variants
- Description
- EcotaxId and EcotaxFurnitureId
- NomenclatureLevel, as an int

On the invoicing options I add SettingsOptions_FolderCurrencyAbbreviation, mapped to "SettingsOptions.FolderCurrencyAbbreviation" the same way as the decimal-number setting. I keep the members alphabetical within each class, as the file already is.

Types matter for the edge cases. NomenclatureLevel must be an int, because the styling compares it with 0, 1, 2 and "greater than 2". The subtotal logic only accumulates when it equals 0. If a missing or null value did not come back as 0, top-level lines would silently drop out of the subtotals. The amounts are decimal to match the existing eco-tax properties. The boolean flag goes through ChangeType to bool. I still need to check how ChangeType's third argument handles DBNull and absent columns. The updated test dataset adds ItemId, ItemReference, Description and EcotaxFurnitureAmountVatExcluded but no NomenclatureLevel column. The test only works if an absent value resolves to the type's default.

The rest of the report probably needs matching edits. The designer part that declares each data source's column collection likely has to register the new columns with the same names and types. The event wiring for ItemIdColumn_MovableField_HidableField and the body band is already being added alongside. The data provider that fills these tables also has to supply the columns; that still needs a look.

Tests should pin down several things:
- Subtotal lines accumulate the furniture eco-contribution from level-0 lines only.
- The subtotals reset to zero after a type-5 line.
- A type-6 line starts a new page.
- The code column prints ItemReference when present and ItemId otherwise.
- A document without NomenclatureLevel data still renders, treating every line as top level.